Right-clicking on an object, a child item or a data entry is supposed to bring up the matching context menu, but the main window gives the selection logic no way to ask for those menus. Right-clicks should open the right menu at the clicked position so users can act on what they picked.

MainForm implements IItemCollection and already maps interface names onto its own members through one-line forwards: ReorderItem goes to ShowGraphToolbarMenu, CloseKind to HidePanel, SetCursor to ApplyStyle. SelectionController reaches the window through AppHost.Current() and probably needs three context-menu entry points that take x and y coordinates, the way the scene layer's pick opens menus through the main window. The form has no members with those names yet. I'll add ShowObjectContextMenu, ShowChildContextMenu and ShowDataContextMenu, forwarding to SwapItems, MoveItem and ShowGraphToolbarMenu, and leave the form's internals alone. That matches the existing adapter style and avoids renaming members that other callers may rely on.

The pairing of each menu with its target method is unclear from the names alone. I still need to check that SwapItems, MoveItem and ShowGraphToolbarMenu really treat their two ints as screen coordinates and open the expected menus. ShowGraphToolbarMenu now backs both ReorderItem and the data menu, so both paths need a look. The interface declaration and SelectionController probably change alongside. A test should confirm that a right-click on each kind of target reaches its forward and opens the menu at the given x and y.